The integration tests for reading USMT incoming messages and for checkup operation lookup leave important behaviour unchecked. The reading test queues a malformed message alongside all the valid ones, so a normal run's return value is never verified. It also never checks that a valid message arriving in the same batch as a broken one is still processed. The lookup test's "no match" case does not confirm that no note is recorded. I want the tests to pin all of this down so that regressions in error isolation and note handling are caught.

In the reading test, a message with invalid XML ("<Message><I01>") is currently queued together with the news, receipt, answer and delete-answer messages. The whole call to USMTFunction.ReadMessagge is then wrapped in Assert.Throws, and the test only checks that the exception message contains the broken id. The method's return value is therefore never looked at. The later assertions about PGU ids, stored messages and notifications all run after an exceptional exit, so they say nothing about what a clean run returns.

I want to split the scenario into two phases. First, I queue only valid messages and call ReadMessagge normally. I assert that the returned ids equal the set of queued ids, compared unordered because processing order should not matter, and that the out list still holds the single "PGU-1" entry. The existing checks on stored messages and notifications then describe a successful run. Second, after those checks, I queue a broken I01 message and a valid I03 message in the same batch and expect the ApplicationException that names the broken id. I also reload the valid message through USMTInformationMessageDAO.GetByMessageId and require a non-null ResultText, which shows that one bad message does not stop the others from being handled. The existing query for unread rows in dbo.IncomingMessage then runs after this batch, so I need to check that its expectation still fits when the broken message is left unread. The out variable can no longer start as null and be captured before the first call. It is assigned by the first real call and reused inside the lambda.

In the lookup test, the "XTA-NONE" checkup is built with the default certificate number from Checkup, which might match a seeded record by certificate even though the VIN is unique. That would make the "none" case weaker than its name suggests. I set CertificateNumber to "000000" so that nothing matches by either key. I then assert that the record's Note is null, alongside the existing HasOperation false check, so no "found" text is written when nothing is found.

No production code should need to change. If the new second phase fails, that is a real defect in error isolation inside ReadMessagge. I would fix that in the service rather than loosen the test.